After saving an inventory adjustment with "Save And New", the new blank adjustment still shows the previous document's Adjustment Type in its box. This is misleading, because the new document should begin empty. It can also lead to a new adjustment with the wrong type, or to one whose visible selection does not match its stored type. What is wanted is for the fresh adjustment to open with the Adjustment Type box cleared. When the user picks a type again, that choice must be recorded on the new document itself.

In the save-and-new branch of the inventory adjustment view model, a fresh InventoryAdjustment is assigned with its number and currency code, and its details collection is filled in after the master group reset. After that, only SelectedMasterGroup is reset to null. The comment there explains why the reset must come after the assignment: the setter writes onto whatever InventoryAdjustment currently is. SelectedAdjustmentType is never touched, so the autocomplete keeps showing the last document's type. Choosing the same type again probably does nothing, because the selected value does not change. In that case the setter likely never fires and never writes AdjustmentTypeId onto the new document.

The fix is to also set SelectedAdjustmentType to null in the same spot, after the new document is assigned. Placing it there matters for the same reason as the master group: its setter probably writes the id onto the current InventoryAdjustment. Resetting it before the assignment would clear the old, already-saved document and leave the new one untouched. I'll widen the comment to cover both setters. The reset also makes a later pick of the same type register as a real change.

The test signs in, creates an "Opening stock" type, a tracked product and a warehouse, then fills in one line and uses Save And New. It waits until the list holds one adjustment, the form has a new Id of 0 and the details are empty. It then finds the autocomplete whose watermark is "Adjustment Type" and asserts its SelectedItem is null. Finally it picks "Opening stock" again and asserts the new document's AdjustmentTypeId equals the created id.